In the S6300 payment detail report (支払明細表), the detail rows come back without a payment type. Every slip line is left with no 種別 set, so the report cannot show whether a payment was cash, cheque, transfer, bill, offset, discount, electronic bill or other. Each detail row (one per slip, per account) should carry the type of the slip's first line. The subtotal and total rows should stay typeless, because they sum all types. The documented behaviour of CalculateOutput should say this, so that report layouts and tests know what to expect.

CalculateOutput reads the payment slips and builds one detail entity per slip, per account. As it reads each row it takes the PaymentType from column 3 and uses it only to split the amount into per-type buckets. Types that are not output go to 選択外. Nothing ever sets the entity's Syubetsu, so every detail keeps BES6300.SyubetsuType.None. The cause is that the read type is never copied onto the entity.

A slip can have lines of several types, so I have to pick one. The wanted rule is the first line's type. I do that by setting Syubetsu only while it is still None, on the first row read for that slip. I map the type through a small private switch from PaymentType to BES6300.SyubetsuType: Genkin, Kogite, Furikomi, Tegata, Sosai, Nebiki and Densai map one-to-one, and anything else falls back to Sonota. I do not reuse the existing switch that returns column indexes with -1 as the default. That switch answers a different question. It would also send unknown types to "no column", whereas a detail row should still show Sonota. An edge case: if a later row of the same slip has a different type, it must not overwrite the first. This relies on rows coming in the reader's order, and I should check that the query's ORDER BY really puts the slip's first line first. Subtotal and grand-total rows are built separately and keep None, meaning all types. I update the summary comment to say so.

A test should pin down a slip whose first line is one type and whose later lines are another, and expect the first type on the detail row. It should also check that an unmapped type gives Sonota and that total rows stay None. The Part008 S6300 test now also prints to PDF, so the report should still render with the new values.